After a restart, the tutorial forgets which guide steps the player already finished, so finished guides can start again. The login response should bring back the finished tutorial steps and restore them on the client, so completed guides stay completed across restarts.

Action10014 reads a fixed sequence of strings into actionResult, ending today with sprint_open, sprint_award and abtest. In GetResponseData it then applies some of them; for example, it splits abtest on ';' and fills GameDefines.ABTestDic. Nothing in this response carries tutorial progress, so the client's record of finished newbee steps is probably only filled when 2094 arrives during play. After a relaunch that record starts out empty. The server has to append one more string after abtest, and the read order must match the server exactly, or every field after it would be misread. The server-side change still needs checking.

I follow the abtest pattern: a ';'-separated list with empty entries dropped. I call PlayerData.Instance.SetNewbeeFinish for each step, the same way 2094 marks a step done, so both paths give the same state. An empty string then finishes nothing. int.Parse throws on a malformed entry, and that is acceptable since the server controls the format. A test should check that "1;3;" marks steps 1 and 3 finished and that an empty value changes nothing.